Launching a program, or the updater (setup.exe, or wyUpdate.exe when there is no setup.exe), from the supported-programs and installed-programs windows fails. The launch path is handed over wrapped in literal quote characters, so the system looks for a file whose name includes the quotes. Programs, including ones installed under paths with spaces, should start from both windows.

Right now `RunSW` in `SWSupportedWindow` builds `process.StartInfo.FileName` as the path wrapped in escaped quotes. The updater launch does the same for `setup.exe` and `wyUpdate.exe`. `SWInstalledWindow` repeats both patterns. The doc comment says the quotes keep a path with spaces together as one name. But `FileName` is a single file name, not a command line, so nothing splits it on spaces. The quotes are taken literally and become part of the name, which probably makes the lookup fail on runtimes that do not strip them.

The fix is to pass the bare path everywhere and drop the comment that defends the quoting. I don't want to quote only when the path has spaces, because those paths would keep failing. I'll keep the existing order that prefers `setup.exe` over `wyUpdate.exe`. The `Debug.Log("# " + ...)` line will now print the unquoted path. Some values passed in may still carry quotes, for example a quoted exe path stored in `PlayerPrefs`. Whether callers strip those before `RunSW` still needs a look. A test should launch a path containing spaces and check that the logged "# " line names the bare path.